The window's dirty-state change event can fire twice, or report a stale value, when the dirty check runs at the same time on different threads, such as timer ticks. Transitions should be reported exactly once with the correct value. The change timer should also stay out of serialization.

The dirty check compares _dirtyState with IsDirty and, on a mismatch, stores IsDirty and raises OnWindowDirtyStateChange(IsDirty). It reads IsDirty up to three times. The check is probably driven by changeTimer, a System.Timers.Timer, whose Elapsed can run on pool threads and overlap. Two overlapping runs can both see the mismatch and both raise the event. A run can also compare one value of IsDirty and then store or report another. That breaks the promise in the comment that a unit that stays dirty yields one event.

I plan to read IsDirty once into a local and do the compare, store and raise inside a lock on a private readonly object. That keeps the event to one per transition. A volatile field alone would not make check-and-set atomic. The timer field gets [NonSerialized] so it does not take part in serialization. Handlers run inside the lock, so they should not wait on another thread that needs this window's check. A test should run the check concurrently and assert exactly one event per real transition, each carrying the value that was compared.